Under Mono the main toolbar misbehaves. The search text box shrinks to almost nothing while it is empty, because Mono sizes it by its text. After the toolbar is rebuilt from the saved menu order, the search box fails when it paints. The search box should keep its designed width, and reordering the toolbar should work on Mono just as it does on Windows.

Today ReArrangeMenu calls ToolStrip1.Items.Clear() and then adds items back in the order given by the "menuOrder" setting. A "|" entry creates a new ToolStripSeparator, and a known name adds the matching item from the byName dictionary. Under Mono, a ToolStripTextBox that has been cleared out of its strip and added again fails when it paints, so I stop clearing. Instead I keep a running index and Insert each wanted item at that position. Inserting an item that is already in the strip should move it, and I expect the same for items that sit in another strip. Once the loop ends, anything past index is a leftover and gets removed with RemoveAt. That covers the old separators and any items the order leaves out. Unknown names are still skipped without advancing index.

The width problem is separate. Mono sizes ToolStripTextBox1 by its text, so an empty box collapses. In the load code, right before ReArrangeMenu, I give its inner TextBox a MinimumSize of 200 wide. A test should cover reordering: the search box still paints after ReArrangeMenu, separators do not pile up across repeated calls, and items omitted from the order are gone.